Several menu and command handlers in GameScreen call client, storage and session helpers by names that no longer agree with the rest of the project. Trade invite and accept, friend requests, the empty-room request, the record-store toggle and the logout paths all use these names. The same operations are already called under other names elsewhere, so the file is probably failing to build or at least reads inconsistently. Each handler should call the one agreed name for each operation, and send the same arguments it sends today, so that the menu behaviour stays the same.

In GameScreen, each command handler forwards to a GameClient or SessionState helper. The inviter and invitee handlers call SendInviteAction2 with 1 or 0, the character Id, and two -1 values. Command -85 calls SendIntValue with the target's Id. Command -39 calls SendSerialNumber(1, owner.Id). The first room-list option calls SendViewInfo(0, -1, null). The toggle reads RmsStorage.LoadFirstByte. The two logout paths reach the session through GetSession, GetCurrent and GetInstance, and one of them calls Clear where the other calls Reset. These names are out of step with the naming used across the client. Other GameScreen handlers, InventoryPanel, MainMenuScreen3 and BattleController are moving to SendTradeAction, SendFriend, ReadFirstByte and a single SessionState.GetInstance() with Reset and Activate. If this file keeps the old names, the build probably breaks once the helpers carry only the agreed names.

I plan to rename at the call sites and leave the helpers as they are. I could keep the old names alive as aliases, but that would keep two names for the same operation, which is the confusion this work removes. Each call keeps the same numeric arguments: 1 for the inviter, 0 for the invitee, the -1 placeholders, and the 0, -1, null for the room request. The wire behaviour should not change. For the toggle, the nearby comment already talks about the stored first byte, so ReadFirstByte fits what the handler says it does.

The session calls need the most care. Folding GetSession and GetCurrent into GetInstance assumes they all returned the same singleton. That is probably true, but I still need to check it. If one of them handed back a different state object, logout would now reset and activate a different object than before. Switching Clear to Reset in the second logout path makes it match the first one. Before relying on that, I want to confirm Clear did nothing beyond what Reset does.

A test should check that each menu command sends the same packet with the same arguments. In particular, invite accept sends 1 and invite sends 0, with the inviter's Id in the accept case. Both logout paths should leave the session reset and then activated on the same instance. The toggle should still read and flip the first stored byte.